Disabled toolbar buttons, such as Save and Save As right after startup, draw their text in the same colour as enabled ones. Users cannot tell which actions are unavailable. Disabled items should be visibly dimmed in the custom toolbar theme.

The custom renderer's OnRenderItemText picks the text colour only from Selected and IsOnDropDown. That always overwrites e.TextColor, so the framework's own greyed colour for disabled items never shows. I will check !e.Item.Enabled first and use GCM.btn_border_color. I could instead skip the override for disabled items and let the base renderer grey them. However, the system grey probably clashes with user-chosen panel colours, so a theme colour fits better.

For the start-up test, I draw standardToolStrip into a bitmap. Then I look inside each item's Bounds for any pixel that exactly matches GCM.panel_text_color. newToolStripButton must contain one and the disabled saveToolStripButton must not. This assumes the top-level text_color equals panel_text_color and that btn_border_color differs from it, which I still need to confirm. Exact matching works if at least one glyph pixel is drawn without antialiasing blending.